Controllers can register handlers for socket command codes and HTTP commands, but nothing delivers a server response to the registered handler. Responses need to reach the callback registered for their command, and unknown commands should be logged rather than dropped silently.

Today SocketEventHandle holds a responses map from command code to callback, and AddNetResponse writes into it. Nothing reads the map back, so a registered handler never receives anything. ClientResponse is also empty, which means a response has no way to say which command it answers. I'm giving it a headCode and a message. The socket side can then route on response.headCode, while the HTTP side, keyed by string command names, takes the command name as a separate argument. The lookup uses TryGetValue. A missing code then logs "未注册的命令：" plus the code instead of throwing a KeyNotFoundException, and that error has to be visible. The class summary should say that dispatch happens on the main thread.

HttpEventHandle needs the same method, matched to its string keys. The existing test only checked the duplicate-registration log. It should now also check that the first handler registered for a code is the one that gets the response, that the duplicate registration is never called, and that the same response object arrives through both the socket and HTTP paths.